In the visit-management module, entity types and resource types are checked against bare numbers. Entity type 3 marks a contractor's own employee, resource type -2 is a card and -31 is a vehicle tag. The same literals appear in several places. Comments have to explain what "Tipo 3" or "type -2" means, and it is easy to mistype one of them or miss one when a value changes. I want these checks to read by meaning instead of by number, with no change in behaviour, so the code is easier to read and the checks stay consistent across files.

Right now the contractor code tests entidad.Tipo == 3 in three places. One is when it records an entry and picks EmpleadoPropio or EmpleadoExterno. One is in SalidaContrataDesdeBoton, where the access record is created only for that type but the person is always removed from the interior list. The last is where MostrarInfoEmpleado fills the company list. Card lookups compare IDTipoRecurso == -2 when reading the RFID code, when stripping cards from visitors in a loop, and when VisitaHoy decides whether a visit has cards. The tag path uses -31, both in a query and in a switch case.

The problem is only legibility and drift. Nothing is broken, but each literal depends on the reader knowing its meaning, which is why the comments keep restating it. I'll compare against named enum members instead: TipoEntidad.ContrataEmpleado for entity type 3, TipoRecurso.Tarjeta for -2 and TipoRecurso.TAG for -31. IDTipoRecurso is an int, so the resource comparisons need an explicit (int) cast. The switch case also has to be (int)TipoRecurso.TAG, which is fine because a cast enum member is still a constant. For entidad.Tipo I compare directly against TipoEntidad.ContrataEmpleado, with no cast. I still need to check that this compiles against the column's actual type. I considered private const ints in each class, but that would scatter the same definitions across files again. A shared enum keeps one source of truth.

The edge cases are all about keeping the values identical. Each enum member must carry exactly 3, -2 and -31. Otherwise the entry type, the exit logic and the card-removal loop would silently change. The while loop depends on AsignarRecursoPersona removing the resource it is given, and a wrong value there could leave cards on visitors. The comments that mention "Tipo 3" or "type -2" can stay as they are for now. I should grep for any remaining == -2, == -31 or Tipo == 3 comparisons in the module so none are left behind.

For tests, I'd pin down that the enum members equal the old literals. I'd also check that an entity with Tipo 3 still produces EmpleadoPropio and creates an access record on exit, while other types don't create one. Finally, a person holding card resources should end up with none after visit closure.